In the Manage tab's package list, the 删除 and 导出 buttons on each row pass along the package number shown in the first column. For imported xlsx packages that number is also the work order's OrderSN, so nothing goes wrong there. For a synced work order, the displayed OrderNo is not its OrderSN. Deleting such a row therefore misses the work order and its codes. Delete and export should act on the row's actual work order, whatever number the row displays.

The package grid is built in MainForm from anonymous rows that carry OrderNo, BatchNo, the quantities and CreationDate. The GridListDeleteExport cell template gets its task data by reading `DSkinGridListRow.Cells[0].Value`, which is the displayed number. The import path stores the file name as both OrderSN and OrderNo, so imported packages happen to work. A synced work order such as OrderNo PO20250301 with OrderSN 81C65415 would have its delete and export aimed at a key that matches nothing.

Looking up OrderSN from OrderNo inside the cell would be fragile, because OrderNo is not the key and might not be unique. I would rather have each row carry its own key. The row gets an `Operation = item.OrderSN` property. The operation column is already bound to DataPropertyName "Operation", so the template can send its own cell value. The first column keeps showing the number users recognise. The template's summary and the import method's comment need rewording to match. The existing export test in GridListTests has to supply Operation values that differ from OrderNo, so it checks that the key is sent and not the shown number.

The Manage-tab test should insert a synced work order whose OrderSN differs from its OrderNo, next to an imported package. It should check both rows' number and count columns (the synced one has zero codes). Then it clicks 删除 on row 1 and then row 0, and asserts that no work orders remain, the package's DataPackage rows are gone, and the grid is empty. Deleting the last row first keeps the row indices valid after each refresh.